In the expert setup image step, the two lighting sub-group headers are swapped. The "lighting on device" sub-group shows the camera-head caption, and the "lighting on camera head" sub-group shows the device caption. This happens when the view is first built and again after the UI language changes. Users who configure lighting can end up toggling outputs on the wrong hardware because the labels mislead them. Each sub-group should show its own localized header, both at startup and after retranslation, so the captions match the toggle buttons under them.

Right now the initialization block gives LightingActivateLightingOnDeviceSubGroupHeader the translation of "StepExpertSetupImageCommandLightingOnCameraHeadSubGroupHeader_Text". A few lines later it gives LightingActivateLightingOnCameraHeadSubGroupHeader the translation of "StepExpertSetupImageCommandLightingOnDeviceSubGroupHeader_Text". The retranslation method near the bottom, which also refreshes the two toggle button headers, makes the same crossed assignments. So every time the headers are computed, each property gets the other group's text. The toggle commands and their button headers are wired consistently: the device toggle uses the "...LightingOnDeviceActivate_Text" key and the camera-head toggle uses the "...LightingOnCameraHeadActivate_Text" key. Only the sub-group headers are crossed.

The cause is simple: the localization key strings are swapped in both places. The fix is to pair each property with the key that carries its own name. The device header gets the OnDevice key and the camera-head header gets the OnCameraHead key, in both the constructor path and the retranslate path. The alternative would be swapping which header the XAML binds to. I reject that, because it would keep the property names contradicting their contents, and any other consumer of these properties would still be wrong. Changing the resource texts is also out, since the keys are probably used elsewhere under their intended meaning.

Both spots have to change together. If I fix only initialization, the labels would be correct at startup and then flip back to the wrong text on the first language change. If I fix only retranslation, the bug would show at startup and then disappear after a language change, which is even more confusing. I also notice that both initializer lines contain a redundant chained assignment: the property is assigned the translation twice in one statement. It is harmless and not what this task is about. I will leave its shape alone and just correct the key, to keep the edit narrow.

For edge cases: the "_Shrt" suffix argument stays the same, so short-form lookup behaves as before. If a key has no short variant, the converter's fallback applies equally to both keys, so nothing new is introduced there. The order of the two assignments in the retranslate method does not matter, because they are independent.

Nothing else needs to change in code. The resource files should already define both keys, since both were already being looked up. It is still worth confirming that the texts behind each key actually say "device" and "camera head" respectively, because if the resources were also swapped at some point, this fix would appear to break things.

A test should construct the object with a fake or stub LocalizedTextConverter that returns the key itself. It should assert that LightingActivateLightingOnDeviceSubGroupHeader resolves from the OnDevice key and that LightingActivateLightingOnCameraHeadSubGroupHeader resolves from the OnCameraHead key. It should then trigger the retranslation path and assert the same mapping still holds. Checking after retranslation is the part that catches a fix applied to only one place.